The data-access helper leaves its SQL connection open after each command, fill or reader finishes, so connections pile up over repeated calls. The scalar helper also throws when a query returns a NULL or non-string value. Connections should be released after every call, and scalar results should come back as strings or null.

The class keeps one connection, conObjERP, set up by IntializeConnection. The execute method commits its transaction and returns with the connection still open. The DataTable method fills through an SqlDataAdapter and does the same. The reader method hands back a reader that is tied to the connection, so nothing closes the connection when the reader is done. I'll close conObjERP right after the commit and right after da.Fill. The reader can't be closed inside the method, because the caller still needs it. So I'll pass CommandBehavior.CloseConnection, and closing the reader then closes the connection too. That means the caller that reads _rdr[0] has to close its reader as well. For the scalar method, a hard (string) cast fails on DBNull and numeric results, so I'll use ExecuteScalar()?.ToString().

Edge cases: a query returning no rows should give null, not an exception. A DBNull result probably turns into an empty string through ToString, not null. If an exception is thrown before the close call, the connection still leaks. A using/finally would be more robust, but the shared-field design makes that a larger refactor. Tests should check that the connection state is Closed after each helper returns, and that a scalar integer or NULL result doesn't throw.